The "time" command in the console driver crashes the whole program whenever fetching the network time throws, for example when there is no connection. It should instead print a short error for that command and keep accepting further commands, so that one failed lookup does not end the session.

Right now the "time" case calls EnvironmentManager.GetNetworkTime(), formats the result as "yyyy-MM-dd HH:mm:ss.fff", and writes it out, with no guard. A network time lookup can fail for ordinary reasons such as no network or a timeout. When it does, the exception escapes the command loop and ends the program, which makes the "time" command a command that can kill the driver. I want the failure contained to this one command, the same way "unknown command" is handled. So I wrap the call in a try/catch, print "time: " followed by the exception message, and then continue like the "video", "show" and unknown-command cases do.

I catch at the call site rather than changing GetNetworkTime itself. Other callers may depend on it throwing, and that needs a look before anything changes there. Catching Exception broadly is acceptable here because it is a console command and the only goal is to report the failure. A test should run "time" with the lookup failing and check that a line starting with "time: " is printed and that later commands still run. Such a line should probably also avoid the "Error:" text that the GameTest base class asserts is absent from the log.